On a first start, opening the changelog from the new-version dialog does not work as it should. The dialog hides its own canvas while the changelog viewer is open, and the viewer lives inside that canvas, so it is hidden along with it. The changelog should show on its own while the dialog's content is hidden. Its back button should then return to the dialog.

Right now the DialogNewVersion component sits on the canvas object itself, and that same canvas is handed to the dialog as its "Canvas". The ChangelogViewer is added as a child of that canvas, and the dialog's content is furnished onto the same object. When the dialog hides its canvas to make room for the changelog, it also hides the viewer it means to show. Depending on how the hiding is done, it may hide its own component too. The cause is the hierarchy, not the dialog's logic, so I rebuild the host-side layout and leave the dialog alone.

I make DialogNewVersion a plain hidden object. Under it go two canvases side by side. The first, NewVersionCanvas, is the one the dialog controls and holds its furnished content. The second, ChangelogViewer, carries DialogChangelog and keeps its BackButton, which deactivates the viewer. This means Furnish must take a parent for the content, so I need to check that the overload exists or add it. A test should pin down the sequence: the viewer's content is visible while the dialog's is hidden, and pressing back brings the dialog's content back.